When the test harness captures dialogs the application pops up, the recorded message depends on the window caption and only sees the form's direct child controls. Text in nested panels or group boxes is lost. Also, tests cannot reliably tell which dialog appeared, for example the path monitor window. Messages should identify the dialog by its form type and include all nested text.

Right now the handler that catches each new form first tries Mono's private msgbox_text field. If that field is missing, it joins the Text of the form's immediate child controls. It then records f.Text plus that text. A custom dialog such as the path monitor keeps its labels inside containers, so the joined text is probably empty or partial. Its caption is also not a reliable thing to match on. That is why an existing label test has to hedge with "gone.txt" or a "Path" prefix.

I will record the form's type name instead of its caption. I will also gather text with a small recursive helper, Texts. It prepends each control's own Text to its children's text, trims the result, and drops empty entries so containers with no caption add no stray spaces. The message-box branch stays as it is. Tests can then assert on a "Path_monitor" prefix exactly, both in the updated label test and in the new list tests for bookmarks.